The data-access helper that returns a table's most recent primary key is called `Intity`, which is a misspelling of "Identity". The name is confusing to read and search for. It should be spelled correctly everywhere it is declared or called, and its behaviour should not change.

Today `DBAccess.Intity(tableName, tableKey, sqlWhere)` runs `SELECT TOP 1 {key} FROM {table} WHERE 1=1 {where} ORDER BY {key} DESC` through `ScalarInt` and returns the largest key that matches. The region header next to it lists "Exists/Intity/Count", so the typo appears in two places in this file. I'm renaming it to `Identity` rather than keeping `Intity` as a forwarding alias. A second name would leave the misspelling in the API, and the method is a plain static helper, so renaming the callers is simple. The SQL and the signature stay exactly as they are.

The category save path calls `DBAccess.Intity(TableName, TableKey, "")` right after `DBAccess.Add` to read back the new row's key. That call has to change in the same step or the build breaks. Other callers may exist, so I still need a project-wide search for `Intity`. The compiler will catch any I miss. No new test logic is needed. An existing test, or a quick check, should confirm the category insert still returns the newly added key.